In the view model code, local variables that hold deserialized server replies carry misleading names. The liked-forums reply is held in a variable called loginModel, as is the SMS-code reply, and in another view model the like/unlike reply is held in forumDetailModel. Anyone reading these methods is pushed to think they handle login or forum detail data. The wanted outcome is that each local is named for the reply it holds, with no change in behaviour.

Today the method that posts to RequestURL.FavoLikeBar reads the reply into a FavoLikeModel named loginModel and shows each forum name in ForumList. The method that posts to RequestURL.GetSMSCode reads the reply into a ThemePageModel, also named loginModel, and checks only ErrorCode and ErrorMsg. The names look copied from a login handler, and they hide what each method actually does. The like and unlike handlers in the other view model have the same problem: a LikeModel named forumDetailModel. I rename the locals to favoLikeModel, smsCodeModel and likeModel. Every use inside each method moves with its declaration, including the ErrorCode branches for "0", "22", "23", "11" and "1" in the like handlers. No logic changes.

I considered also reading the SMS reply into a type of its own instead of ThemePageModel, since only the error fields are used. That would change what gets deserialized, which is more than a rename should do, so I leave the type as it is. The locals are method-scoped, so nothing outside these methods refers to them. I still need to check that no other local in the same scope already uses the new names, or the build fails. There is no behaviour to pin down in a test. A successful build, plus the existing like/unlike and SMS flows acting as before, is enough.